The report code still lives under the VELBELIO namespace prefix, while the shared libraries it builds against now use FTM. The reports layer needs to sit under FTM.Reports, and references to the shared controls and renderer interfaces must resolve to FTM. Until then the projects stay out of step with each other.

This file declares its types in VELBELIO.Reports. In two places it names other code by its full path. The page-size setter reaches the main thread through VELBELIO.Shared.Controls.MainThread.GetCurrent() before it raises PageSizeChanged. Render takes a VELBELIO.Reports.Interfaces.IPrimitivesRenderer. Both must point at the FTM equivalents. Otherwise they will not resolve once the shared libraries carry the new prefix. I am keeping the change to a rename only. The dispatch still goes through the main thread, and the event still fires from there. Render keeps its current body. One thing I will check afterwards is that layouts?.LayoutWithId can return null, and layout.Render is then called without a guard. That is out of scope here.

The rename has to happen in every file at once. That covers the namespace declarations, the using directives and the aliases such as FormatExtras. It also covers the Export subnamespaces: HTML, PDF, OpenXML, Image and UI. Some neighbouring code also picks up API changes from the shared drawing library. These include out parameters on the arc getters and the Mode.ForwardDiagonal name. XAML x:Class attributes and any reflection-based type lookups probably also need a look. The main check is that the solution builds. After that, a smoke test should confirm that the page-size event still fires and that rendering through DrawingContextRenderer still works.